The SelbeVan service code still opens its database through the old KovoRT entity context. It is spread across the data-access methods for discount groups, customer discounts, models, shape aliases, dimension-property maps, part positions, net prices and assembly properties. The project now uses the SeldaNor data model, and the leftover references to the KovoRT context and the KovoRTData namespace keep the code tied to the old model. Every one of these methods should work against the SeldaNor context instead, while its queries, inserts, updates and deletes keep behaving exactly as they do now.

In this file, every method that touches the database opens its own short-lived context with a using block over KovoRTEntities. That covers EditRabatovaSkupina, EditRabatovaSkupinaZakaznik, AddRabatovaSkupinaZakaznik, DeleteRabatovaSkupina, both ImportRabatoveSkupiny overloads, the model methods (ExistsModelNazev, AddModel, EditVarianta, DeleteModel), EditTvarAliasy, GetTvarAliasy and the MapaRozmeryVlastnosti lookup. Each method queries sets such as RabatoveSkupiny, RabatoveSkupiny2Zakaznici, Modely, Sestavy, Dily and TvaryAliasy, and most save changes before the context is disposed. The only coupling to the old model is the context type name. The queries themselves refer to entity sets and entity classes by name.

The need is simple. The service should run on the SeldaNor data model, and the KovoRT context is the one thing left pointing at the old one. In the other files that change with this one, the using directives for KovoRTData and the Excel namespace go away, and one file also drops its static using of SelbeVanineOptGen. So the entity classes are probably expected to resolve through the SeldaNor model now. If any type name were missing there, the build would fail, and I still need to check that before relying on it.

I replace the context type in each using block with SeldaNorEntities and leave everything else alone. I considered a shared context field or a factory method, which would make the next rename a one-line job. That would change lifetimes, though: each method now gets a fresh context and disposes it. A shared instance would bring change tracking across calls, and that is a behavioural change this task should not carry. A plain per-method swap keeps the exact scope of every SaveChanges and every query.

Edge cases stay exactly as they are, and I must not paper over them here. The edit and delete methods call FirstOrDefault and then use the result directly. For an unknown ID that still throws NullReferenceException, and EditVarianta does the same through a chained property assignment. ExistsModelNazev lowercases both sides, so a null Nazev still throws. In the first ImportRabatoveSkupiny, Intersect still collapses duplicate names, so a name that appears twice is updated once, from its first entry. GetTvarAliasy still loads all alias rows once and matches them in memory. None of this depends on which context class is used, provided SeldaNorEntities exposes the same DbSets with the same property types. The Guid comparisons through CompareTo and Equals, and the nullable RabatovaSkupina check on Dily, rely on that, so I need to check the SeldaNor model for those shapes, especially the nullable Guid.

Beyond this file, the same substitution has to happen in every file that creates a KovoRT context: the part-position code, the net-price methods, the assembly property readers, the handle-variant lookups and the property-delete helpers. Their stale using directives also need to go. The connection string name the new context expects in configuration probably differs from the old one too, and that needs a look. Otherwise construction fails at runtime even though everything compiles.

For tests, I would pin behaviour rather than the rename. AddRabatovaSkupinaZakaznik followed by EditRabatovaSkupinaZakaznik should round-trip the discount value. The model check should report a model as in use while a Sestavy row references it. ExistsModelNazev should match regardless of case. A duplicate name in ImportRabatoveSkupiny should update one row from its first entry. A test against the new context's connection should also confirm that each method opens and saves without a configuration error.